Searches coming from the database use their own upper-case operator names (CONTAINS, STARTWITH, ENDWITH, IS) and different field names (CreationTime, ModificationTime, Tags). Today these names don't map to our search enums, so the searches fail to resolve. They should resolve to the existing operators and fields.

The operator enum already carries aliases such as Start, EndWith, End and Exact, which point at StartsWith, EndsWith and ExactExpression. The field enum has Keyword aliasing Keywords and CustomFieldText aliasing CustomField. These aliases exist to accept alternate spellings. The database search, however, emits CONTAINS, STARTWITH, ENDWITH and IS for operators, and CreationTime, ModificationTime and Tags for fields. Those values probably go through a name-based Enum.Parse or TryParse somewhere, and none of them is a declared member, so the lookup fails. I'll add the same kind of alias members, each set to the existing canonical value. That keeps the numeric values identical, so anything that switches on these enums needs no change.

One edge case matters. If the parse is case-insensitive, CONTAINS could clash with Contains, so I still need to check how parsing is called. Tests should parse each new name and assert it equals the intended canonical member. They should also assert that ToString on the canonical values doesn't change, since aliases can affect name lookup for duplicate values.